When the TPS import fails, Run logs the error but still hands back its dataset. That dataset may be partly filled or empty. Callers cannot tell a failed import from a good one, so bad or missing data can flow onward unnoticed. A failed import should reach the caller as a failure instead.

Run wraps the import in a try block. Its catch for Exception calls Manager.LogError with a fixed Guid and EventLogEntryType.Error, then falls through to return SopsImportedDataSet. That dataset holds whatever was loaded before the exception, or nothing at all. The doc comment even admits that callers cannot tell this from a good import. The fix I want is to keep the logging and then rethrow with a bare throw. That keeps the original exception and its stack trace, and it means the return statement only runs on success. I considered returning null or adding a status flag, but both would force every caller to change and check something new. Rethrowing makes the failure impossible to overlook.

I also update the summary comment to describe the new contract. Callers of Run still need a look. Any caller that relied on getting a dataset back after a failure will now see an exception, and may need its own handling. A test should force a failure during import and assert two things: the same exception propagates out of Run, and LogError is still called. A second test should confirm that a successful import still returns the dataset.